This service file still imports namespaces it no longer needs, including an old `BtzService.Properties` settings namespace and a device-connection namespace. These stale imports clutter the code and may make settings references ambiguous or break the build. The file should import only what it actually uses.

The file currently imports `Jalvirio.DeviceAccess.Connection.Connection` and `BtzService.Properties` alongside the service's own namespace, `Jalvirio.Fdm.Automatic.WindowsService`. The service's application settings, including the `Logger` name, now probably come from a `Settings` class in that service namespace, which the file already imports. The `BtzService.Properties` import is then redundant at best. At worst it makes `Settings` ambiguous, or it points to a namespace that no longer exists. The connection namespace looks unused here, but I still need to check that no type from it is referenced.

I am deleting both imports rather than aliasing them or fully qualifying `Settings`. That keeps this file consistent with the other files, where stale `Properties` and unused imports are also being dropped. The compiler is the real check. The file must build with no unresolved or ambiguous names. Ideally, a check should also confirm that logging still resolves to the expected logger name through the service's own settings.